When a stored phase row is rebuilt and its stored definition or template name no longer matches anything in the lists, the definition and template combo boxes fall back to their first entries. The template list and the motion-type choices, however, are still computed from the stale stored names. The row can then show one definition or template while offering templates and motion types that belong to another, or to none. Each row's lists should stay consistent with what it actually displays. Separately, the process-instruction dialog should be disposed after it closes.

FillDefinitionProcesstemplateInstComboBox fills the definition combo box with every process definition of the task. It selects the one named DefinitionName, or index 0 when nothing matches; with duplicate names the last match wins. It then builds the template list from the DefinitionName parameter, not from what cb ended up selecting. It does the same with TemplateName when it calls logicTask.GetProcessTemplate to decide which motion types go into cb3. So whenever either list falls back to its first item, the dependent list follows the stored name instead of the shown one. The doc comment and an inline comment even describe this as intended, so both need rewriting.

The smallest fix is to overwrite the local parameters from the controls right after each selection. DefinitionName becomes cb.SelectedItem.ToString() once cb.SelectedIndex is set, and TemplateName becomes cb2.SelectedItem.ToString() before the template lookup. The rest of the method then keeps using the same variables. I prefer that to threading a separate "selected" variable through, because there is no later use of the stored names that should survive. One edge case: cb2.SelectedItem is null if the template list is empty or nothing got selected, and ToString would throw. I should check how cb2's selection is set to confirm it always lands on an item. The empty-definition case already throws when index 0 is set, as the existing comment notes.

Independently, the ProcessInstrutions dialog shown with ShowDialog is never disposed. Wrapping it in a using block releases it after it closes.

A test should rebuild a row whose stored definition name and template name are both missing. It should assert that the template list belongs to the first definition and that the motion entries match the first template.